The object browser tests check that View > Object Browser opens the browser and that its tree lists an assembly's namespaces, types and members. Nothing yet checks that the tree's visibility settings decide which members show. Public and protected members should show by default, private ones only when asked for, and turning off a member kind such as methods should hide even public methods. Please add coverage for this against mscorlib. The class comment should also describe the browser as it now is, opened from the View menu and listing reflected assemblies.

Right now there is one end-to-end test, ViewObjectBrowserListsAnAssemblysNamespacesTypesAndMembers. It does everything inline. It registers the IDE services through IdeStartTests.RegisterOnce and creates the main window. It runs the "View.ObjectBrowser" command and finds the ObjectBrowserForm among the main window's owned forms. Then it pumps Application.DoEvents for up to 60 seconds until the loader thread puts mscorlib into the tree. After its assertions, a finally block closes ObjectBrowser.Instance, removes the IXApplicationService and IStatusBarService services, and disposes the main window. After that it asserts the command's default action is null.

I want a second test for member visibility, and it needs the same setup, the same wait for mscorlib and the same cleanup. Copying all of that would duplicate the fragile part: the service removal and the wait loop. So I'll move it into a private helper, WithBrowserFromTheViewMenu. It takes a callback that receives the main window, the browser and the mscorlib item. The helper keeps the finally cleanup and the closing assertion on DefaultActions. The existing test becomes a callback body that checks the menu entry, the browser's visibility and the namespace, type and member structure. I'll add a check that the browser's Owner is the main window, since the comment says the browser opens as a window of the main one. A shared fixture class is the other option, but the IDE state must be torn down between tests because of the service registry, so a per-test helper is clearer.

The new test reads NavigatorTree.NavigatorTreeSettings from browser.NavigatorControl.TreeView.Settings and goes to System.Collections > Stack. Stack's private field _size works as a private member. Its name is an mscorlib implementation detail, which is an edge case: on a runtime whose Stack has no _size, Single throws and the test fails loudly instead of passing by accident. To make the premise explicit, I assert that _size is a Field whose Additionals, masked with VisibilityMask, come out as None. That pins down what "private" means in the completion model here. I also assert that the default VisibilityFlags leave out Private, so the test doesn't depend on an unstated default.

Then come the behaviours. With the defaults, Push is visible and _size is not. Adding ItemVisibilityFlags.Private makes _size visible and keeps Push visible. Removing ItemVisibilityFlags.Methods from the defaults hides Push, even though it is public, and _size stays hidden. Count stays visible, which shows that only the method kind went away and the other kinds still show. This assumes that assigning VisibilityFlags updates ItemVisible right away, with no event pumping. That probably holds if ItemVisible is computed on read, but I need to check in NavigatorTree. Each assignment starts from the saved defaults, so the cases don't build on each other.

In the existing test I'll move Assert.True(push.ItemVisible) up next to the Push lookup, so the visibility check sits with the item it is about. Apart from the Owner check, nothing else about that test's assertions changes.

The class comment still says the tree waits on the code completion model (017). That is out of date now that the browser lists reflected assemblies, so I'll reword it to say the browser opens from the View menu and lists reflected assemblies in its tree. No production code needs to change. This is test coverage only.